The control-overlays project no longer builds against the current shared libraries. The swath/coverage overlay still uses old names: arrow-path and line-geometry helper parameters, the "no error" geometry-validity value, the UTM CSV export mode, and the way point-label markers get their position. Its using directives also point at namespaces it probably no longer needs. Please bring this overlay in line with the current library API so the project compiles again. Drawing, validity reporting, KML/CSV/shapefile export and exported A/B markers must behave exactly as before.

This overlay draws an A/B swath pattern: a center line, dashed half-swath edges, and whole strips offset by multiples of SwathWidth on each side. It draws them twice, once as WPF Paths on the thumbnail canvas through Utility.CreateArrowPath and once as GeometryDrawings through LineOverlay.CreateLineGeometry. It also exports the pattern to CSV or shapefile, with a LatLon or UTM mode, and exports the A and B points as PointLabel markers. Every one of these calls uses names the shared libraries have since renamed or simplified. The other overlays in the project are getting the same treatment, for example GeometryValidityErrors.None and CsvExportMode.Utm.

For CreateArrowPath, the first three options are now arrowAtStart, arrowAtEnd and arrowHeadSize, not includeStartTick, includeEndTick and angle. Each call here wants a plain line with nothing at either end, so I pass false, false and 0. The later arguments stay positional: colour, half the line thickness, dash style and the trailing true. C# only allows positional arguments after named ones when the named ones sit in their declared positions. I need to confirm that the new names are in the first three slots after the two points, or the calls will not compile.

For CreateLineGeometry, every call passes adjustToCenter: false, includeSketchHandles: false and sketchHandleRadius: 10. I plan to drop those and call it with just the two points and zoomPixelRatio. I would rather do that than hunt for new names for the old options, because this overlay never wants centering or sketch handles. Still, I have to check that the shorter signature really means no centering and no handles. If its default centers the line, the dashed edges and strips would shift and the rendering would quietly change.

The enum renames look mechanical. IsGeometryValid returns GeometryValidityErrors.None, and every CsvExportMode.NE becomes CsvExportMode.Utm. That covers the projection choice, where Utm gets GetUTMProjectionInfo(UtmZone, UtmNs) and LatLon gets WGS1984, and the several switches where the Utm case just breaks while LatLon runs Utility.ProjectLine. ExportMarkers now sets Location = PointAUtm / PointBUtm instead of wrapping the value in an XYZPoint for Position. I should check that Location's type takes these UTM points directly with no silent conversion. Another overlay already assigns a converted UTM point to Location, which suggests it does.

Once the code compiles, the MapLib.LocationManagement and MapLib.ValidationHelperCode usings are probably unused, so I will remove them. Before I do, I should make sure no other type in this file still resolves through them, such as GeometryValidityErrors or the projection helpers.

Tests should check that the thumbnail and zoomed drawings have the same geometry as before: line endpoints for the center line, the half-swath edges and each whole strip on both sides. They should confirm that no arrowheads or sketch handles appear. An export test should check that Utm mode sets the UTM projection and writes raw coordinates, and that LatLon mode sets WGS1984 and projects each line pair. Finally, tests should check that ExportMarkers yields "A" and "B" at PointAUtm and PointBUtm and that IsGeometryValid reports None.